After the hidden WebView2 audio bridge loses its browser process, recovery does not work properly. The next call is meant to bring the bridge back, but the startup path tries to build a fresh WebView2 environment on a control that already has one, and it attaches the event handlers and folder mapping again. Callers waiting on startup when the reset happens are also left hanging until the timeout. What is wanted is a retry that reliably gets the audio page running again on the same control, and waiting callers that fail at once when the bridge resets.

Today ResetBridgeState sets IsReady and LiveKitAvailable to false, clears _initStarted, nulls _readyTcs, and fails every entry in _pending. The startup code, once _initStarted is clear, always runs the full sequence. It creates a CoreWebView2Environment with the browser args and user data folder, calls EnsureCoreWebView2Async on _webView, sets the settings, attaches PermissionRequested, NavigationCompleted, ProcessFailed and WebMessageReceived, sets the virtual host mapping, and then navigates to the index page. The comment on ProcessFailed says the next call "rebuilds" the bridge, and that is how the code behaves.

That rebuild is the problem. After ProcessFailed, _webView.CoreWebView2 is probably still non-null. The control was already initialized with one environment, so calling EnsureCoreWebView2Async with a different environment is likely to throw. Even if it succeeded, every handler would be subscribed a second time, so OnWebMessageReceived would run twice per message and ProcessFailed would reset twice. My fix is to do the environment, settings, handlers and folder mapping only when _webView.CoreWebView2 is null. The Navigate call moves outside that block and goes through _webView.CoreWebView2, so a retry only reloads the page. The handlers read fields such as _readyTcs and IsReady when they fire, not when they are attached, so the ones registered on the first run keep working after a reset.

The other approach the code suggests is to dispose the WebView2 and create a new control on every failure. That needs UI-thread control creation and reparenting, and it loses the user data setup for no gain. Reusing the control is smaller and matches what WebView2 allows. One open point needs a look: whether CoreWebView2 stays usable after a browser-process failure, or whether some failure kinds leave it dead. If navigating fails there, the catch block and NavigationCompleted should surface the error instead of hanging.

The second gap is in ResetBridgeState. It nulls _readyTcs without completing it, so anyone awaiting startup when the process dies waits out the full timeout. I will call TrySetException on it before nulling it, with a message that the audio bridge was restarted. Because it is TrySet, an already completed task is left as it is. A caller that had already seen the bridge as ready is unaffected, and its pending calls are failed through _pending as before. I will also reword the doc comment and the ProcessFailed comment, since a retry now loads the page again instead of starting the WebView2 from scratch.

There are edge cases. Startup may fail after the environment is created but before the mapping is set. In that case CoreWebView2 is non-null, and the next retry skips the setup block entirely, so the mapping or handlers might be missing. The retry would then navigate to an unmapped host and fail through NavigationCompleted, or hang if WebMessageReceived was never attached. That ordering deserves a check. Separately, NavigationCompleted only fails startup while IsReady is false, and after a reset IsReady is false again. That is correct, because the reload is a new startup.

Tests should pin down three things. After a simulated ProcessFailed followed by EnsureReadyAsync, the environment is created only once and each handler is attached only once, so a single web message triggers OnWebMessageReceived once. A caller awaiting ready during a reset gets the InvalidOperationException promptly instead of timing out. Pending calls still fail at once on reset.